In the elemental damage table in CombatStats, some `force` values do not match their damage multipliers. One ×2.5 fire entry has force 2. In the next row, ×2.5 water has force 0 and ×0.5 fire has force 2. These should follow the same factor-to-force mapping as every other entry, so that whatever reads `force` reflects real effectiveness.

Everywhere else in the table, `force` tracks the multiplier. For example, ×1.5 gives force 2, and the comments say the other ×2.5 cases use force 3. Three entries break that pattern. In the first row, ElementType.feu multiplies by 2.5 but sets force=2. In the next row, ElementType.eau multiplies by 2.5 but sets force=0, and ElementType.feu multiplies by 0.5 but sets force=2. The comments only describe these mismatches and do not justify them, so this reads as data-entry slips rather than intent. The 2.5 and 0.5 values in that row look swapped.

I leave the multipliers alone and fix `force` only. Both ×2.5 entries get 3. The ×0.5 fire entry gets 0, which is probably the weak value other 0.5 cases use, so I should check those. The comments that describe the mismatch go too. A test should assert the full multiplier-to-force pairing for every attacker/defender combination.